The OData feed for form data only accepts Basic credentials that are fixed in the code as "admin" / "password". Operators cannot change this account without rebuilding the application. The feed should accept whatever username and password are set in the application's BasicAuthorization settings. Once the password is changed in configuration, the old hard-coded password should stop working, so each deployment can set its own account.

Right now the Basic authorization filter decodes the header and splits it. It requires exactly two parts and passes them to ValidateCredentials, which compares them with the literals "admin" and "password". Because the account is compiled in, configuration cannot override it. I want the check to read BasicAuthorization:Username and BasicAuthorization:Password from IConfiguration. The filter is probably an attribute that is not built by DI, so constructor injection may not be available. The simplest route is to resolve IConfiguration from context.HttpContext.RequestServices at check time and pass it into ValidateCredentials. Reading per request also picks up whatever configuration the host was built with, and test hosts depend on that. If a setting is missing, the indexer returns null. A decoded credential is a string, so it never equals null and the request is rejected. appsettings.json probably needs the BasicAuthorization section, with the current admin/password values, so existing behaviour and the existing tests keep working.

For the test, the existing OData test already checks that an unauthenticated request to the feed is rejected. I'll add a host built with factory.WithWebHostBuilder that overrides BasicAuthorization:Password to "changed" through an in-memory collection. On that host, "admin:password" must get Unauthorized and "admin:changed" must get OK. That shows the value comes from settings and not from code.